Several local variables in the Level15 fade, save-loading and ship-layout code have names that are cryptic or misleading. Examples are `gmin`, `minColor`, `g`, `cont`, and `trenutnaZivotinjaKojaJeNadjena`. The last one reads as "the current animal that was found", but it holds how many animals in a zone are found. Readers have to reverse-engineer what each value means before they can touch the code safely. Please give these locals names that say what they hold, in the same Serbian style as the rest of the class, and keep the behaviour exactly as it is.

There are four fade routines: show and hide for the animal list, and show and hide for the ship list. Each one computes a value `gmin` from the elapsed animation time divided by 0.25. In the fade-in routines it is one minus that ratio, clamped at 0. In the fade-out routines it is the ratio itself, clamped at 1. Each routine then copies `gmin` into `minColor` and passes both to `ZatamniStaTrebaUGlavnomEkranu(color, alpha)`. That method tints `zoomIn`, `zoomInSkrivenaLokacija` and `backToMainMenu` with grey `rgb` and alpha `g`. So `gmin` is really the main-screen alpha and `minColor` is the main-screen grey level. Neither name says so, and "min" suggests a minimum that is never taken.

The save-parsing loop reads one digit per zone at offset 202 + 3*i and subtracts 48. It stores the result in `trenutnaZivotinjaKojaJeNadjena`. The branches that follow treat it as a count from 0 to 3: a count of 2 marks the first two animals of the zone found and the third not found. Someone reading the name would expect an animal index, so I want it to say "number of found animals". In `UzmiPozicijeBrodova` the loop counter `cont` is a page index: five pages of twelve slots, with slot k stored at k + cont*12. In `UzmiImenaBrodova` the same name is a plain index over 60 names.

My plan is a straight rename. `gmin` becomes `alphaGlavnogEkrana` and `minColor` becomes `bojaGlavnogEkrana`. The parameter local `g` becomes `providnost`. The save value becomes `brojNadjenihZivotinja`. The page counter becomes `stranica`, and the plain 0–59 counter becomes `i`. I considered merging the two fade variables, since the grey level always equals the alpha here. I will keep them separate because the called method takes colour and alpha as distinct arguments, and two names keep that intent visible at each call site. I also considered pulling the four near-identical fade routines into one helper. That is a structural change with its own risks, and this task is only about naming.

The edge cases to keep as they are: the clamps stay exactly where they sit (`< 0f` in the fade-in, `> 1.0f` in the fade-out). The comment about returning true only on the first frame after 0.25 s stays true. The save parser still leaves a zone's flags untouched for any digit outside 0–3. I am not fixing or changing that here, only renaming the value it branches on. `ZatamniStaTrebaUGlavnomEkranu` keeps its public signature and parameter names `color` and `alpha`. Callers elsewhere in the partial class should therefore be unaffected, though I will search the project to confirm nothing else refers to these locals.

Some text has to move with the code. The comment in `UzmiPozicijeBrodova` describes the layout in terms of "page cont" and "cont*12", so it must be reworded to use `stranica` or it will point at a name that no longer exists. Every use of each renamed local has to change together, including the four call sites of the tint method. The compiler will catch any I miss, since these are all locals. Other parts of `Level15` get a similar tidy-up at the same time: lower-camel names for local "constants", and redundant casts dropped. Those should follow the same conventions.

Behaviour must be identical, so a test only needs to pin existing outputs. For the fade routines, sample the elapsed time at 0, 0.125 and past 0.25. Check the colour and alpha applied to the three main-screen objects, and the return value on the crossing frame. For the save parser, feed digits 0 to 3 into a zone and check the three flags, and check that an out-of-range digit leaves prior flags unchanged. For the ship layout, check that all five pages get the same twelve coordinates. For the names, check that all sixty entries are a single space.